Squad roles are named inconsistently. The role check sorts leftover melee units into shielded and unshielded kinds, but other logic looks for a role that this check never gives. Unshielded foot melee units are probably never picked for flanking groups. Each role name should match what it means, and every check should use those names.

The role check runs in a fixed order. Units that do not target enemies become Support. Ranged units become Ranged, riders become Cavalry, and the rest become Tank if LooksShielded says so, otherwise Frontline. Elsewhere, the flanking-candidate filter accepts Skirmisher or Cavalry. As far as this check goes, Skirmisher is never assigned, so unshielded foot melee units probably drop out of that filter. I will name the two melee outcomes Shield and Melee after the trait that divides them, which is whether the unit carries a shield. I will then point the candidate filter at Melee. I prefer this to keeping Tank and Frontline and adding one more mapping, because one name per meaning keeps the checks from drifting apart again.

The enum definition, the comment above the check and every use of the old names have to change together. The player-order type rename to POrder goes in at the same time, so all call sites still build. A test should confirm the order of precedence: a shielded rider is still Cavalry, and a non-targeting ranged unit is still Support. It should check that shielded and unshielded melee units get Shield and Melee. It should also confirm that Melee units farther than 12 m from an enemy now count toward the five candidates that are needed.